The judging tests leave several checks with no coverage. Nothing confirms that custom-show questions fail when the show is missing and pass when it lists four slides. Nothing confirms that set 5's hyperlink questions fail on a deck with too few slides. Nothing exercises the text-box helpers that read paragraph and run properties and match animations to shapes.

Those helper tests need a slide with hand-written XML, including a timing section. The test deck builder can't take one today because it always writes its own slide part. I want the builder to accept a caller-supplied slide, and I want tests for all three behaviours.

The test deck builder loops over the slide bodies. For each one it adds a presentation relationship and a slide part under "ppt/slides/slideN.xml". That XML wraps the body in a bare sld/cSld/spTree. The slide's rels part is already guarded: it is written only when `parts` doesn't yet contain that path. That means callers can already override rels, probably through extra path/content pairs passed into `Pptx`. The slide part itself has no such guard. If a caller supplies its own slide1.xml, the builder writes a second entry under the same path.

I need to override slide1.xml for the text-box test. The slide must carry a `p:timing` element after `p:cSld`, and the body-only wrapper can't express that. The simplest fix is the same `Contains` check the rels part already uses. A caller-supplied slide then wins, and every existing caller that passes no override behaves exactly as before. I could add a parameter for per-slide trailing XML instead, but the override route already exists for rels. It is more general and keeps the builder's signature unchanged.

With that in place, I write the text-box test on one slide with two shapes. The first is a body placeholder with cNvPr id 4. Its paragraph has `algn="ctr"`, and its text is split across two runs, "Hello " and "World", with `b="1"` on the first. The second is a txBox shape with id 5 and text "Second". The timing tree nests a set behaviour whose spTgt targets spid 5. I then check three things. `GetTextBoxTextProperties(0, "Hello World", ...)` must return "ctr", which proves text is joined across runs before matching. `GetTextBoxTextRunProperties` must return "1" for the bold attribute. `CheckSlideTextBoxIsTiming` must be false for text-box index 0 and true for index 1. That last pair pins that animations are matched by shape id, not by position in the tree or some other key. Constructing `PresentationFix` on the file fills its static state, which the helpers then read.

For custom shows I use a theory over two answer sets. One is set 1, seeded with 17 rows, show name "播放部分幻灯片", first item index 13. The other is set 17, 13 rows, "放映展览1", index 9. Each case builds seven blank slides twice. The first build has no custom show list, and items `item` and `item+1` must both come back as 2. The second build has a custShowLst naming the show and listing rId10 through rId13, i.e. four slides. Both items must then come back as 1. Covering both the missing-show case and the four-slide case checks both the show-name lookup and the slide-count check. The show names carry non-ASCII text, so the test also covers name comparison in that encoding.

For set 5 I seed 15 rows and build a deck of only two text slides. The judge must return exactly 15 answers, with indices 11 to 14 giving 2, 2, 2, 1. This pins that the hyperlink questions fail cleanly when the slides they reference don't exist. It also confirms the judge still returns a full result list instead of stopping early. The final item passing is part of the expected outcome, and I record it as is.

No production code changes. The slide-part guard is the only builder change, and it only affects callers that override a slide. I still need to confirm that no existing test passes a slide path by accident, since such a test would now silently get that content instead of the builder's.